The main window's designer code doesn't build against the project as it stands. It imports namespaces the form doesn't need, and it sets the spectrum diagram's tool with an enum value. The diagram tool is now an integer, matching the saved user setting. The main window should compile and open with the diagram on a defined tool.

Right now the form file opens with using directives for DialogForms, Devices, Devices.Settings, SpectralAcquisition, Spectra, Utilities, SpectrumFittingAndScaling and an Icons alias into Iconlibrary. In InitializeComponent it assigns spectrumDiagram1.SelectedTool = Inspective.SpectrumDiagramTool.CrossHairs. The new Settings class stores DiagramSelectedTool as a plain int, documented as 0 = move, 1 = select range, 2 = zoom. So the diagram's SelectedTool is meant to be an int, and the enum reference no longer fits. I'll drop the imports this file doesn't need and keep UserControls, System, ComponentModel, Diagnostics, Drawing, IO, Forms and Linq. Then I'll set the designer value to the literal 1.

I still need to confirm that SpectrumDiagram.SelectedTool really is an int property. I also need to check that nothing else in this form still needs the removed namespaces or the Icons alias. I read 1 as "select range" from the settings comment. Whether that matches what CrossHairs did before needs a look. The value saved in Settings probably overrides it on startup anyway. A test should build the main form and check that SelectedTool is 1 after InitializeComponent. It should also check that DiagramSelectedTool is saved and restored within 0 to 2.